Calling ShowDiagram on the advanced search view fails when its tab is already open and already in front. The lookup reports 2 instead of 1, and the code treats that as an error. It should simply bring the tab forward. Separately, each repaint of the search tab leaks a gradient brush.

In ShowDiagram I switch on the open state of the tab with the given title. Case 0 throws "No diagram found with the provided name.", case 1 calls repository.ActivateTab(title), and anything else goes to the default branch. A freshly opened view reports 2, which I read as open and already top-most, so it lands in default instead of being activated. I'll let case 2 share the case 1 branch. ActivateTab on a tab that is already in front should be harmless, and a single call site is simpler than a separate early return. Any value above 2 still goes to default. The test that expected an ApplicationException on a fresh view has to change. It should call ShowDiagram without throwing, assert that IsTabOpen("EnarSpy AdvSearch") is still 2, and keep the later step where another diagram is opened first.

In AdvancedSearchTab_Paint a LinearGradientBrush is created on every paint and never disposed. I'll wrap it in a using block. Caching the brush in a field would fail because the rectangle follows the current Width and Height, so a cached brush would need rebuilding on every resize.